Right now the ELO provider only works once something has already made it log in. On a fresh provider, storing a document or looking up a user name fails because the wrapper does not exist yet. A login that fails leaves a broken wrapper behind. Mask and mask-list lookup errors are logged and then ignored, so callers cannot tell them apart from "not found". Every public operation should log in when it needs to, a failed login should be tried again on next use, and real errors should reach the caller.

At present LookupUserName reads m_ixWrapper directly, and the comment there admits it: no login happens, so a wrapper must already exist. StoreDocument also hands m_ixWrapper to ELOStructureGenerator. So a provider created with login deferred has nothing to use for either call. In the login path, m_ixWrapper is set before Login() is called. If the login throws, the field keeps a wrapper that never logged in, and the lazy IXWrapper property probably will not try again. GetMaskList swallows every exception. LookupMaskName logs anything other than ELOIX:5023 and still returns -1, so its caller goes on as if the mask were missing and may create a new one.

My plan is to route LookupUserName through the IXWrapper property. In StoreDocument I use IXWrapper only when m_storeProvider is null, because storing through the export provider needs no login. The new wrapper goes into a local and is assigned to the field only after Login() succeeds. Both lookups rethrow, and LookupMaskName still returns -1 for 5023 alone, so the comment at its call site needs updating. The tests should cover: a not-logged-in provider storing a document and writing keywords; a fresh provider finding an existing user; and a provider whose explicit login failed on an empty user name still reporting major version 12 afterwards, which shows it logs in again on next use.